The Trac import tests disagree with how the importer should classify failures: a rejected login is meant to surface as a connection error, and other RPC failures during the check as a login/password error. The tests should pin that down. Separately, several test classes copy the same free-port lookup, which should live in one place.

Today the TracImporter constructor throws LoginPasswordError when IsTracConnect returns false and wraps any XmlRpcException as ConnectionError. Its doc comment says the same, and WrongPasswordIsALoginPasswordError expects LoginPasswordError. The wanted contract is the reverse. So I swap the two events in the constructor and rewrite the doc comment to match. I rename the test to RejectedCredentialsAreAConnectionError, with a short comment pointing at the importer's doc, so nobody "fixes" it back. The test should assert ConnectionError when the stub server gets "wrong" for alice. A second test that forces an XmlRpcException and expects LoginPasswordError would pin the other branch; I should check whether the trac fixture data can produce one.

While I'm in these tests, the start-a-listener-on-port-0, read-the-port, stop pattern is copied into the Trac, Jira, TFS, Project Server and provider tests. One suite already has its own private FreePort. I move it into TestData.FreePort and call it everywhere, using fully qualified System.Net names so TestData needs no new usings. The helper only returns a port that is free at that moment. That race is already there in every copy, and I leave it as it is.